Generating a count (balanço) in Restrito by section does not work. When a count is restricted by Seção, or by any other field kept per store such as Cód.Precificação, the products of that section in the store are not picked up, even though restricting by description works. Creating a new count by section from the count item on the Restrito ribbon should give one line per active product whose section in that store matches. It must not include products that carry the same section only in another store. Stores use sections to split physical counts, so this filter matters.

Today `Balanco.Inserir` builds the count with an INSERT … SELECT over `DETNEW..Produto` alone. It keeps active products and appends the screen's condition with " AND ". Fields stored on the product itself, such as the description start used by field 6, filter correctly. Seção and Cód.Precificação live in `DETNEW..ProdLoja`, per product and store. The condition the screen builds for them probably refers to `ProdLoja` columns, and those columns are not in the FROM clause, so the generated statement cannot filter on them.

I want to fix this once in `Inserir` and not patch each condition on the screen. One option would be to make the screen emit a correlated subquery for every ProdLoja field. Instead I join `DETNEW..ProdLoja` on `CodProduto` and on `CodEmpresa = @CodEmpresa`, and that covers every per-store field. It has to be a LEFT JOIN. An unfiltered count, or one by description, must still include active products that have no ProdLoja row for the store. Matching on the store parameter is what keeps a product whose section is set only in another store out of the count. The doc comment on `Inserir` should say that the condition is read over the product and its ProdLoja row for the store. One thing I still need to check is whether ProdLoja can hold more than one row per product and store. If it can, the join would duplicate count lines.

On the test side, `GerarContagem` always sets `cmbCampoAlterar` to index 6. I give it an optional `campo` parameter that defaults to 6, so existing callers keep their behaviour. The new test picks the field for section, which is index 2 in the new test.

The test should open the screen the way the ribbon does. It gets the form name from `MDIPrincipal.RetornaTela(12)` on an uninitialized `MDIPrincipal` through reflection, then opens it with `Geral.AbrirForm` and casts the result to `FrmBalanco`. It creates two products and gives both the same section code, one in store 1 and the other in store 2. It then generates a count named after the product and finds that count with `Balanco.Buscar(1)`. The check is that the count holds exactly one line, and that this line is the store-1 product. That covers both the filter itself and the store restriction in the join.